The updater tells the user "GÜNCELLEME İŞLEMİ TAMAMLANDI" the moment WinRAR is launched. It does not wait for extraction to finish and does not check whether extraction worked. The download chain has related problems. Failed downloads are treated as successes. Completion and progress handlers pile up each time the user clicks again. A second click can start overlapping downloads. The update should report success only when extraction actually succeeded, and show a failure message otherwise. Download failures should be reported and should stop the chain. Repeated clicks should not stack handlers or start a second run while one is in progress.

In guncelle, each branch builds a Process for Winrar.exe with an "e" command that extracts the chosen archive into the folder under c:\ named by klasorlbl. It calls Start and then immediately sets islemraporlbl and shows the completion MessageBox. So the user sees "done" while WinRAR may still be running, or after it has failed. I will call WaitForExit and then check ExitCode. If it is not zero, I show a "GÜNCELLEME İŞLEMİ BAŞARISIZ" error box and return before the success text. WinRAR probably returns zero only on full success, so treating any nonzero code as failure is conservative. WaitForExit blocks the UI thread. That is acceptable here because the whole update is a modal-style step. Making it async would mean restructuring every branch.

The download handlers tbsguncelle, hbtguncelle, hbtguncelle1, indirmebittimsj, indirmebittimsj1, onlineac and anydeskac are declared with EventArgs. They never look at whether the transfer failed. I will change their signature to AsyncCompletedEventArgs, which matches what DownloadFileCompleted delivers, so each handler can check e.Error. On error it sets "İNDİRME İŞLEMİ BAŞARISIZ" and stops. This matters most before File.Delete in tbsguncelle and before guncelle in indirmebittimsj, which would otherwise run against a missing or partial file. Web_DownloadFileCompleted already has the right type but ignores the error, so it gets the same check before kontrol.

The handlers are attached with += on long-lived WebClient fields and never detached. Every time the chain runs again, they fire once more per earlier subscription. The cleanest fix that keeps the current structure is for each handler to unsubscribe itself, and the progress handler where one was attached, as its first action. I do this before the error check so a failure also leaves a clean state. hbtguncelle unsubscribes through the sender cast to WebClient rather than a named field. That way it detaches from whichever client actually raised the event. Two checks remain: which client hbtguncelle1 is actually hooked to, and whether indirmebittimsj also needs its progress handler removed.

There is also a clear slip in tbsguncelle. It starts web2 but attaches Web2_DownloadProgressChanged to web3, so the progress bar never follows the web2 download, and web3 collects a stray subscription. I will attach the handler to web2.

In onlineac and anydeskac I keep the reset of onlineactiklandi and anyactiklandi ahead of the error check. Otherwise a failed download would leave the flag set and block any retry. Button_Click gets a guard that returns while web, web2 or web3 is busy, so a second click cannot start an overlapping chain. I leave out web4 and web5 because they belong to separate buttons that probably have their own flags.

A test should check several things. A nonzero WinRAR exit code produces the failure box and never the completion message. A simulated download error stops the chain, with no deletion and no extraction, and shows the failure text. Running the flow twice fires each completion handler exactly once. The progress bar follows the web2 download. Clicking during an active download does nothing.